Several test classes each carry their own private helper for getting at an item of the main window's menus, and the copies have drifted apart. One returns a generic tool strip item, one returns a menu item through a local field reader, and one walks the main menu bar and the day's context menu by name and hands back a click action. Tests should reach any item of frm_Main's menus (main menu, toolbar, the day's context menu) the same way, from one shared place, so the lookup is kept in a single spot and new tests can reuse it.

Right now each test class resolves menu items on its own. Two classes read the private field of that name from frm_Main by reflection and cast it, one to ToolStripMenuItem and one to ToolStripItem. A third does the same through its generic Field helper. The class testing specials and day images does something else: it takes the items of the mnu_Main strip and of Globals.My.cmnuEvent and searches their dropdowns recursively by Name, through a private Find. Its Menu returns an Action that clicks the item rather than the item itself.

Nothing here is broken. The problem is duplication with small differences, and each new test file is tempted to add yet another copy. The shared TestApp class already owns the form instance as _frmMain, so that is where one lookup belongs. I'll add a public static Menu(string) there that reads the named non-public instance field of frm_Main by reflection and returns it as a ToolStripMenuItem.

I prefer the reflection approach to the recursive Name search. Every designer-generated item is a field on frm_Main, whether it sits in the main menu, the toolbar or the context menu. So one GetField reaches all three without my having to list which strips to walk. The tree walk only covered mnu_Main and cmnuEvent, so it would have needed extending for toolbar items anyway. The catch is that the recursive search matched on the Name property while reflection matches the field name. The names used there (mnu_Edit_Special_New, mnu_Event_Spécial_Action, mnu_Edit_Special_Copy/Paste, mnu_Event_Spécial_EditCut/EditPaste, mnu_Event_ImageDuJour) are probably designer names where the two agree, but I should confirm each exists as a field.

I'll return ToolStripMenuItem rather than ToolStripItem, because the options tests need Checked and DropDownItems. That means every name passed in must really be a menu item. The file that used the ToolStripItem version only calls PerformClick on synchronisation, Google and hide-items entries, which should all be menu items. A wrong cast would show up at once as an InvalidCastException. A misspelled name gives a null from GetField and a NullReferenceException, which is about as clear as the old null from FirstOrDefault. Also, the old helpers read Globals.My.frmMain while the new one reads TestApp's _frmMain. These are presumably the same instance after TestApp.Init, but I'll check before relying on it.

Then each caller drops its private Menu, and the specials class also drops Find. Call sites become TestApp.Menu(name). Where an Action was passed to TestApp.Modal or TestApp.Run, I wrap it as a lambda that calls PerformClick. The class that used Field keeps that helper, since it still reads lst_DB and buttons on dialogs. Some usings, such as System.Reflection or System.Collections.Generic, may become unused in the callers and can go. Other test files I haven't opened may hold similar copies and should get the same treatment.

No behaviour of the application changes, so the existing tests are the check. The option toggles must still flip Checked and write their ini keys. The colour-gradient radio group must keep exactly one checked entry. The special create, copy and paste tests, and the Outlook, Google and data-manager flows, must open their dialogs from the shared lookup just as before. If any of them fails on a cast or a null, that points to a name whose field and Name differ or to an item that isn't a ToolStripMenuItem.